Readability cleanup in the slot side-experience code. In the raccoon hood Lucky Arrows restore path, a local variable is named after swords, so it reads like a different feature. Names should match the experience they handle, so future readers are not misled.

When restoring symbols for a RaccoonHoodSideExperienceSymbolData whose type is RaccoonExperienceType.LuckyArrows, the code casts Data to LuckyArrowsSymbolResultData. It then writes OrigItemId and OrigSymbolId back onto SymbolData's itemIdentifier and symbolIdentifier. The logic is fine, but the local is called luckySwordData. That suggests a sword feature that has nothing to do with this branch, probably a leftover from copying similar code. I want to rename it to luckyArrowsData so it matches both the enum value and the nested type.

The rename is purely local. The cast, the assignments and the later reportAnalytics check stay exactly as they are, so behaviour cannot change. The related work in other files follows the same intent. Magic symbol identifiers of 10 become casts of OddsData.SYMBOLS.WILD, and vague names like rand0 become roll. No new test is needed. Existing tests around the Lucky Arrows restore should pass unchanged, and a compile is the real check.